The code that builds the command list for a face-ID device casts `this` to `IHWDevType` each time it checks a capability, for picture transfer, password or cipher communication, and advanced commands. This makes the code noisy and hard to read. The checks should read plainly, with the same commands added as today.

The code starts from `DeviceRelated.BasicOperation`. It then appends `PictureOperation`, `CypherCommunication` and `AdvancedOperation` according to `CanReceivePic`, `CanSetPassword` and `CanSupportAdvancedCmd`. Each flag is read through an explicit `((IHWDevType)this)` cast. That cast is only needed when the interface members are implemented explicitly. If the class exposes them as public members, the cast is redundant clutter. I want to drop the casts and reference the properties directly.

Before I do, I need to confirm that this class really declares `CanReceivePic`, `CanSetPassword` and `CanSupportAdvancedCmd` as accessible members. If they are explicit `IHWDevType.` implementations, the plain names won't compile. I also need to check for any same-named members that would now bind instead of the interface ones and could return different values. Nothing else should change. A test should pin down that each combination of the three flags still yields the same command list, in the same order, as before.